In the trip day details screen, tapping a plan item after moving to another day and back opens its details more than once, stacking duplicate screens. Each tap should open the tapped item's details exactly once, however many times the shown day has changed.

The method that fills tripDayPlanListView subscribes a new lambda to ItemClick every time it runs. It probably runs once per shown day, so after navigating next and previous the list view carries several handlers. One tap then calls ShowDescription once per handler. Each lambda captures the tripDayPlans list of the day it was made for, so stale handlers may also open details from another day's plan list. Anonymous lambdas can't be unsubscribed, so I'll keep the current handler in a field, _planClick. Before subscribing the new one I remove the previous one, skipping that step when the field is null on the first fill. The new handler still captures the sorted tripDayPlans, so positions still match the rows the adapter shows.

A test should open a day, move to the next day and back, then tap several plan items in turn. Each tap should land on the matching details screen with the right title, and one back press should return to TripDayDetailsActivity rather than to a duplicate details screen.